The image proxies, such as the GPU effect input image proxy, reach Factory, GetFactory, AlphaMode and ColorContext by casting their wrapped object to another interface at runtime. A wrapped object that lacks that interface only fails with a cast exception when the member is called. These members should be called directly, so the compiler checks them.

Right now each forwarding member in IGpuEffectInputImageProxy casts InnerRef to IFactoryProperty, or to IDeviceImageFormatInfo for AlphaMode and ColorContext, and then calls through. The proxy itself exposes those members, so the wrapped interface is expected to provide them. The casts hide that expectation from the type system, and a mismatch would show up only as an InvalidCastException at call time. I want InnerRef's type to carry these members itself. That probably means the wrapped interfaces inherit IFactoryProperty and IDeviceImageFormatInfo in the interface files, which I still need to check. Then the proxies just call InnerRef.Factory and the others.

The same casts appear in many sibling proxies, for example IGpuEffectImageProxy, IDirect2DResourceProxy, IDrawingStateBlockProxy and IImageSourceProxy, so I clean them all up together. The proxies should keep calling VerifyNotDisposed first, as they do today. Some comments explain the cast, such as the one in IImageSourceProxy about the cast throwing and the ink style note that GetFactory is not declared on IDeviceInkStyle. Those comments probably go stale with this cleanup and need updating. A test should check that each proxy forwards these members to the inner object and still throws after it has been disposed.